The parsing helpers in ConstDefineMgr are hard to read because their local variables and parameters have placeholder names such as array, array2, text, a, separator2 and zero. These names say nothing about what the data holds. Examples are the config row name, the comma-separated level list, the reward entries, the title limits, the joystick offsets and the vector components. Anyone maintaining the constant-loading code has to trace each value back to work out what it is. The goal is descriptive names throughout these methods, with parsing behaviour, results and the public surface left exactly as they are.

The config loop in ConstDefineMgr walks the rows from index 1 upward. It pulls the second column into a local called text, copying the row into a local called array first, and switches on that string to assign fields such as mPvpHp. The branch that fills mNotShowLevelUpEffect splits the third column on commas into array2 and iterates it with a loop variable named a. The reward parser splits on semicolons into array, skips empty entries, splits each entry on commas into array2 with a separator2, and hands the pieces to ItemSetting.ParseCommonMaterialData. InitTitleLimit takes its target as a parameter named array and writes parsed values into it. It returns early if the counts differ and maps negative values to int.MaxValue. ParseVector2 and ParseVector3 build their result in a variable called zero, because it starts as Vector2.zero or Vector3.zero.

None of this is a functional bug. The cost is comprehension. A variable named zero that ends up holding a parsed coordinate reads as a contradiction. A parameter named array sits next to a local named array2, which makes it easy to mix up which one is the output. The switch subject text hides that it is the constant's name. I want each identifier to say what it carries: name for the key column, levels and level for the level list, rewards, fields and fieldSeparator in the reward parser, limits and values in InitTitleLimit, offsets for the joystick string, and parts and result in the vector parsers.

I could go further. I could restructure the separator arrays, share a split helper, or collapse the two vector parsers. I am deliberately not doing that. This pass should be a pure rename, so that it is trivially reviewable and cannot change parse results. The one small structural touch is dropping the intermediate row copy in the main loop and indexing lines[i][1] directly. The later cases already index lines[i][2] directly, so the loop becomes consistent, and it reads the same element. The null check on name stays, so rows with a null key are still skipped.

Edge cases to keep intact: the early return in InitTitleLimit when the split count does not match the limits length; the negative-to-int.MaxValue mapping; the empty-entry skips in the reward and joystick parsers; and the InvariantCulture float parsing in both vector methods. InitTitleLimit's parameter rename is local to the method. C# callers pass it positionally unless they use named arguments. I should search for any call that uses array: as a named argument, since that would stop compiling. Everything else renamed is a local, so nothing outside the file should be affected.

Because ParseVector2 and ParseVector3 are public, their signatures must stay the same. Only their internals change. The method names, parameter val and return types are untouched, so callers are fine.

A test should pin behaviour, not names. Feed the loader a small table with pvpHp and the level-effect row, and check that mPvpHp and the mNotShowLevelUpEffect keys come out as before. Parse a reward string containing an empty segment and check the list length. Call InitTitleLimit with a mismatched count and confirm it leaves the array alone, then with a negative entry and confirm it becomes int.MaxValue. Parse vectors such as "1.5,2" under a non-invariant culture.